The Bells and Dams sigils ("create adjacent" cards) currently have no test for when both neighbouring slots are already taken. We need coverage showing that, in that case, the game still places nothing, keeps the board unchanged, and reads the right explanatory line only until the ability counts as learned.

In the sigil tests, a Wolf with CreateBells or CreateDams goes into PlayerSlots[0] while a Stoat already sits in PlayerSlots[1]. Slot 0 has no left neighbour and the right one is taken, so this is the "blocked on both sides" case. I expect the sigil to read a line, "Blocked on both sides. No Chimes this time." for Bells and "Blocked on both sides. No Dams for your Beaver." for Dams, and no line once ProgressionData marks the ability learned. I still need to check that the sigil really gates this dialogue on the learned flag, and what it does in that case.

A single Theory with ability, learned flag and expected line covers both sigils and the learned path. I only include the learned case for Dams. It has the same shape for Bells, and one instance pins the gate. I compare the lines case-insensitively, because the dialogue system may change casing. The test should also confirm the board stays Wolf, Stoat, null, null, so no card spawns somewhere odd, and that no engine errors occur.